When the sound speed mode is Fixed, the water settings editor validates only the fixed sound speed. An invalid salinity, or an invalid user temperature when the temperature mode is User, is still accepted. These inputs are still part of the configuration, so the editor should reject them.

CheckIsValid checks only the inputs that matter for the current temperature and sound speed modes. In User temperature with Computed sound speed, it checks salinity and user temperature. In the Fixed sound speed branch it returns only WaterFixedSoundSpeed.IsValid. A bad salinity entry, or a bad user temperature in User mode, therefore passes. Those values are still entered and probably still saved with the configuration even though the fixed speed overrides the computation, so letting them through is wrong.

I'll make the Fixed branch also require WaterSalinity.IsValid. It will require WaterUserTemperature.IsValid only when _waterTemperatureMode is User, because in other temperature modes the user temperature box isn't in play. The branch order stays the same, so User with Computed still takes the first branch. I'll update the comment to match. Tests should cover Fixed sound speed with invalid salinity (invalid), Fixed with User temperature and invalid temperature (invalid), Fixed with a non-User temperature mode and invalid temperature (still valid), and Fixed with all inputs valid (valid).